In the menu scripts (the credits, main and "other" screen handlers), the local variable holding the UI's root visual element is named `UIDocument`. That is the same name as the Unity component type. It makes the code confusing to read and easy to misuse. I'd like the local renamed to something that clearly means "root element", with identical behaviour.

In `OnEnable` of `EventHandlerCreditos`, I fetch `GetComponent<UIDocument>().rootVisualElement` into a local called `UIDocument`. Every later use in that method goes through this local: the `Query<Button>().Class("botones")` list, the `textoExplicativo` label lookup, and the `clicked` hookups for continue, newGame, options, quitGame and volverInicio. The local shadows the `UIDocument` type name inside the method. That is why it reads oddly. It is also a trap: if I later wanted the component type again within that scope, the name would resolve to the local instead.

I'm renaming it to `root`, which matches what the value is, a `VisualElement`. I'm doing this rather than something like calling `GetComponent` repeatedly or caching the root in a field, because those would change behaviour and the aim is readability only. The same pattern exists in `EventHandlerPrincipal` (including `BajarTamañoFuente`) and `EventHandlerOtros`, so I rename it there too for consistency. No test is needed beyond compiling and checking that the buttons on each screen still respond.